In the movements view, the label for the upper year limit shows the "year from" caption instead of "year to", which confuses users setting a date range. The Excel toolbar button also points at a standard message that does not exist, so the form does not build.

The limits panel pairs "from" and "to" captions. `panelLimiti_lblAnnoAl` sits at column 7 on the same row as `panelLimiti_lblMeseAl`, but its `IndiceDescrizione` is set to `MessaggiProgramma.GestioneMovimenti.AnnoDal` (1505). The result is two "year from" captions and no "year to". `AnnoAl` (1506) already exists next to it, so this is a one-word fix.

The Excel button sets its description from `Messaggi.StandardMessaggi.Comune_ImportaDatiAvanzato`. `StandardMessaggi` now defines only `Comune_Help`, `Comune_Visualizza` and `Comune_Chiudi`, so that reference no longer resolves. I could add that name to the shared messages class, but I'd rather not widen it for one caller. I'll set the text index 847 directly, and it needs a check that 847 really is the Excel caption in the language file. Other forms might still use the missing constant, so that needs a look too.

A test should open the form and check that the `lblAnnoAl` caption matches `AnnoAl`, not `AnnoDal`. It should also check that the Excel button keeps the "EXCEL" tag and image key.